In Use mode, a masked button is hidden but can still be tapped if it is a link button or a link-word button, because their tap rule looks only at visibility. Masked buttons should not react to taps in Use mode. In edit mode, link buttons should stay fully interactable as they are now.

Right now GetButtonInteractionStateFlagsForMode on the link button returns FullyInteractable whenever IsVisible is true, whatever the mode. The doc comment says it ignores mode, participation and forced-visible. VocabPlannerLinkWordButton copies that rule, and the Use branch of the other button's switch also checks only IsVisible. Masking hides a button in Use mode, but none of these rules look at IsMasked, so a hidden button can still take taps. I will add a Use-only masking check to each. Masking applies only in Use mode, so I scope the check to PageSetMode.Use and keep the existing edit-mode behaviour. The link-word button shares the link rule, so its code and its class comment change together. The link button's comment should also say that masking in Use mode now disables taps.

Tests should cover this for a visible, masked link button and link-word button: TapDisabled in Use mode and FullyInteractable in the other modes. A visible, unmasked button stays FullyInteractable, and an invisible one stays TapDisabled in every mode.